When an ad finishes loading, the ad-ready notification goes out to listeners before the manager records that the ad is available. A listener that tries to show the ad straight away finds nothing ready. The notification should fire only once the ad can actually be shown.

Right now OnAdReady raises AdResponseRecieved as its very first step, before the log and before the switch on _adTypeToCall. The code even carries a comment admitting that listeners checking the flags synchronously will still see false. That switch is where the availability state is set, for example _rewardGranted for the reward case. So any subscriber that reacts by calling a show method, or reads the flags, acts on stale state. The simplest fix is to move the event raise to the end of OnAdReady, after the switch, so every branch has already set its flag. I prefer this to having listeners defer their work, such as waiting a frame, because that spreads a timing workaround across every caller.

The null check stays the same, and so does the event's signature. I should probably check existing subscribers for any that relied on the old order, though one that expected the flags to be false seems unlikely. A test should raise OnAdReady for each ad type and check, inside the AdResponseRecieved handler, that the matching availability flag already reads true.